Hospital-rank and title logic is full of round-trip casts through byte just to compare two enum values or step to the next rank. This makes the promotion hint in the main panel and the matching promotion checks hard to read and easy to get subtly wrong. Please strip the redundant casts throughout so the code reads as plain enum logic, without changing any game behaviour.

In the main panel's promotion hint, the next hospital rank is worked out by casting `GameDatas.yiYuan.yiYuanDengJi` to byte, adding 1 and casting back to `enYiYuanDengJi`. The clinical-title check then compares `keShiMaxLinChuangZhiCheng` and `maxLinChuangZhiCheng` only after casting both to byte. C# already defines adding an integer to an enum and the ordered comparisons between two values of the same enum type, and both work on the underlying values. So writing `yiYuanDengJi + 1` and comparing the enum fields directly gives the same results. The casts add noise and hide what the code means.

The same pattern is in `YiYuan`'s promotion check and in `YiYuanDengJiTiSheng`, which can become `yiYuanDengJi++`. It is also in `KeShi`'s max-title and max-degree searches and in `GameDatas`, where parsed ints go through byte before the enum cast. I'll clean those up together so the hint and the real check still agree. Nothing here changes which dictionary key is looked up or how ranks compare, so I'm not adding range checks or rank helper methods. That would change behaviour, and it isn't the goal of this cleanup. A test should confirm that for each non-top rank the computed next rank and the title comparison match the old byte-cast results, and that the hint's condition colours stay the same.